The log rotation in ErrorReporter is described wrongly. Its comment says it keeps everything except the last 256 KiB and gives a 1.1 MiB example, and its variable name points the same way. Both should match what rotation really keeps, so nobody "fixes" correct behavior.

Once the log passes MaxLogSizeBytes (1 MiB), the code reads every byte and computes `all.Length - MaxLogSizeBytes / 4`. It then writes back `all[keep..]`, the slice from that index to the end. That slice is the last 256 KiB, the newest entries, which is what rotation should do. The comment claims the opposite, and the name `keep` makes the index look like a count of bytes kept when it is really the count of leading bytes thrown away. A reader who trusts either one might "correct" the slice to `all[..keep]`, which would keep the oldest data and lose recent errors.

So I am changing only the wording, not the behavior. I rename the index to `dropped` and rewrite the comment to say that only the last 256 KiB survive. The comment still notes that the cut can land mid-line or mid-UTF-8 sequence, since that is still true. The `> 0` guard stays; it covers the file shrinking between the size check and the read. A test should grow the log past 1 MiB and check that the result equals exactly the final 256 KiB of the original bytes.